Our sortable, bindable list misbehaves in several ways that show up in bound grids. After a column sort the grid does not refresh, and the reported sort direction can disagree with the order actually applied. With multiple sort fields, ties on the first field come out in the wrong order when sorting descending. Searching for an item fails with an exception when the property value is null. Items that are removed or cleared still trigger change notifications from the list and are kept alive by it. The list should sort, report, search and release items correctly.

When `ApplySort` runs, it sets the order on `comparer.SortOrder`, sets `SortField` and calls `base.Sort`. It raises no `ListChanged` event, so a bound control keeps showing the old order. I'll raise a `Reset` after sorting, the same event `Clear` already raises. `IBindingList.SortDirection` reads a separate `sortOrder` field that `ApplySort` does not update. I'll have it read `comparer.SortOrder`, since the comparer is what decides the order. The same class of problem is inside the comparer. When the first field ties, it recurses into the next field, and that recursive call already applies the sort order. The outer call then flips the result again, so descending secondary keys come out ascending. Returning the recursive result directly avoids applying the order twice. A test should sort descending on two fields with ties on the first and check the order of the second.

`Find` calls `value.Equals(key)`, which throws a `NullReferenceException` when the property value is null. `object.Equals(value, key)` handles null on either side and still uses the type's own equality otherwise. A test should search a list that contains an item with a null value, looking for both a null key and a non-null one.

The list probably subscribes `DoPropertyChanged` on items that implement `INotifyPropertyChanged` when they are added; I still need to confirm that in the add paths. The removal paths never unsubscribe. `Clear` will detach from every item before `base.Clear`. `Remove` will detach only after `base.Remove` succeeds. `RemoveAt` will detach from `this[index]` before removing it. An out-of-range index still throws from the indexer, as it did before. If the same instance is in the list twice, removing it once detaches one handler, which matches one subscription per occurrence. A test should remove an item, change one of its properties, and assert that no `ListChanged` event fires.